The payroll and HR test class still points readers to schema and seed files that apparently no longer exist as separate pieces. Its summary lists several numbered gdh schema scripts, and a comment in the EsSalud subsidy test names a second seed file. Anyone following those references is led to the wrong place. The doc text should name the scripts where these procedures and seeded subsidy kinds now live.

The class summary says the tests exercise the procedures of database/schema/15_gdh.sql, 24_gdh2.sql, 28_gdh3.sql and 38_gdh4.sql. The subsidy test says the seeded kinds, including the "0916" incapacity kind whose dias_cargo_empresa is asserted to be 20, come from seed_gdh2.sql. I take it that the later gdh scripts have been folded into 15_gdh.sql and the seed data into seed_gdh.sql. I should still check the database folder to confirm that 15_gdh.sql and seed_gdh.sql exist and really hold those procedures and the "0916" row. If they don't, the new references would be just as misleading as the old ones.

This is a comment-only fix. Test logic, assertions and helpers such as Trabajador and BL_Subsidios.ObtenerTiposSubsidio stay as they are. I will trim the summary to name only 15_gdh.sql and keep the list of covered areas, which is still accurate. I will also rename the seed file in the subsidy comment. No test needs to pin anything down, but I should search the project for other mentions of gdh2, gdh3 or gdh4 so the references stay consistent.